The serial-connector test rig has its own copy of the race start-up: loading the race scene, skipping the flyover with a key press and waiting out the countdown. The race tests already do the same thing. The two copies can drift apart, so the rig should start a race the same way the race tests do.

Today, when `Rig` is built with `race` set, it does the whole start-up inline. It sets `EngineLoop.SceneLoader`, the selected drone and the game mode, and moves from "MainMenu" to "WhiteCity". It waits for `WhiteCity` to finish `isInitScene`, taps Space for one frame, then waits up to 30 seconds for `PlayGame`. That is why `PlayGame` starts as `!race`: the final wait needs it false first. `RaceTests.StartRace` already covers loading the race, getting past the flyover and the countdown until the clock runs. I'd rather call that than keep a second, slightly different copy. It is private, so I make it internal so the rig can reach it, and I pass `DroneType.LorvovanDrive` with the default seed.

Once the rig no longer waits on `PlayGame` itself, it doesn't need to start it as false, so I set it to true in both cases. I still need to check that `LoadRace`/`StartRace` does not depend on that flag starting false. The returned `Race` isn't needed here, because the rig still finds the scene's `SerialConnector` through `FindObjectOfType`. A test should pin down that the race-mode rig ends up with a running race and a non-null connector, and that the non-race rig is unchanged.